The shared DigitalTV type library has renamed several enum members used by the recording and device code. The old names used in this view model no longer exist, so the project does not build. The affected names are the completed and in-progress recording states, several recording error states (disc full, storage device, application error and no error) and the preview device mode. The view model needs to use the library's current names and still show exactly the same recording dialogs and messages as before. End users should notice no difference.

This view model turns a recording outcome into a dialog message. When a recording completes on a device that a time-shift tab is viewing, the tab loop picks MSG03_39. The lookup method returns early, keeping the incoming messageId, for InitWriterProc and the still-recording state, because those never produce a message. A capacity error sets MSG08_08 when the recording state is completed; a state that is neither completed nor partial leaves NONE. A storage device error picks its message based on IsPartitionConnected(). An application error gives MSG08_05, and "no error" gives NONE. Separately, the device-mode switch records preview devices in deviceModes and then walks TabViewModels. None of that logic is wrong. It just refers to enum members the library no longer defines.

The fix is to rename references only. RecordState.RecordCompleted becomes Success, and Recording becomes Progress. RecordErrorState.RecordCapacityInsufficien becomes DiscFull, RecordStorageDeviceError becomes DeviceError, RecordApplicationError becomes ApplicationError, and RecordNoError becomes Success. DeviceMode.Preview becomes PreviewRecord. The code could suggest another route: keep the old spellings as aliases in the enums. I would rather not, because that leaves two names for each value and hides which one is current. Conditions, branches and message IDs stay exactly as they are.

There are some traps in the renaming. RecordState.Success and RecordErrorState.Success are different enums, so each comparison must use the right type. RecordCapacityInsufficien1, RecordCapacityInsufficien2 and RecordOsError keep their names in this switch. I still need to confirm that the library really renamed only the first capacity member to DiscFull, and that DiscFull means the same thing. If it doesn't, the MSG08_08 case would silently widen or narrow. I should also check that the renamed members keep their numeric values, in case record states are stored or passed as integers anywhere. The same library renames touch other view models and utilities too, in the same commit. These include RecordState.Progress checks in stop-recording and content filtering, BroadcastTypes TR/BS/CS/ADTV, BroadcastTypes.None, and SearchLogic.And and ConditionType.Equal. All of those must land together for the solution to compile.

A test should pin the mapping table down rather than the names. Success with a capacity error yields MSG08_08, and a state that is neither completed nor partial with the same error yields NONE. Progress and InitWriterProc return early without changing messageId. ApplicationError yields MSG08_05, and the no-error Success yields NONE. A time-shift tab on the matching device with a Success state gets MSG03_39. A device reporting PreviewRecord ends up in deviceModes with that mode.